When a character climbs off a ladder, it keeps the ladder's motion and vertical targets and the forced input magnitude. Its normal movement state never takes over again until some other transition happens. After leaving a ladder, the character should go back to the targets of its current movement state.

OnUpdate checks each frame whether the character is on a ladder. While it is, OnUpdate sets TargetMotion and TargetVertical to MovingOnLadderSpeed and forces the animator's InputMagnitude float to 1.0. Otherwise it falls into a switch on CurrentMovementStateType. As the summary comment says, those cases change nothing after OnEnter. So the ladder values the code wrote last stay in place once the character leaves the ladder. The movement-state targets are only applied in OnEnter, and nothing calls it again on the way off.

I will track the ladder in a private wasOnLadder field. On the first frame off the ladder I clear the field and call OnEnter, which reapplies the current state's targets. I prefer this to writing targets in every switch case, because that would duplicate OnEnter and override it every frame. I also need to confirm that OnEnter resets InputMagnitude; if it does not, that value may still stick. A test should pin down that, one frame after leaving a ladder, the targets match the current state's OnEnter values, and that OnEnter is not called again on later frames.